The project does not build. Two `VoiceShape` structs share the `ValsaVan` namespace, and several files import namespaces that are probably no longer there. The voice shape's `Kind` field should use the voice routing type. The goal is a clean compile with one voice shape definition.

Right now the snapshot `VoiceShape` in this file holds `Kind`, the stereo gains, `HighPassHz` and `LowPassHz`. A second, shorter `VoiceShape` also sits in `namespace ValsaVan` next to `VoiceChannel`. That one has gains, the two filter cutoffs, `Drive` and `Noise`. Both cannot exist, so I keep the snapshot version that the audio thread eases between and delete the other. I still need to check that anything touching `Drive` or `Noise` finds those fields on the kept struct, or update those callers.

`Kind` is typed `VoiceKind`. The routing enum is probably `VoiceRoute`, so I retype the field and check every place that assigns or switches on it.

The unresolved `using` lines include `ValsaVan.Lean`, `Steam`, `Hud`, `Legacy` and `Streaming`. I drop them rather than adding empty namespaces just to satisfy them. I also drop the `FishNet.Object`, `Synchronizing` and `Tugboat` imports where nothing uses them.

A test should confirm two things: the project compiles, and a voice snapshot still carries its route and gains to the mixer.